Many source files carry using directives for namespaces they no longer reference, some of which point at assemblies being removed or renamed. The stale imports clutter the code and can break or slow builds as dependencies change. Unused imports should be gone, with behaviour unchanged.

This document file in the GarlaLio.Konzern.Documents namespace imports GarlaLio.Helpers.Extensions, WpSoft.Ergebnisse, WpSoft.Koda and GarlaLio.Models.ViewModels.Koda. As far as I can tell nothing in the file uses types or extension methods from them. The same sweep runs across other files, and some of those also move from Microsoft.Practices.Unity and ServiceLocation to the Unity and CommonServiceLocator namespaces. I'm not touching code bodies, only dropping directives that the compiler does not need.

The risk is extension methods. GarlaLio.Helpers.Extensions may supply a method that is called through instance syntax and is easy to miss by eye, so I'll rely on the build rather than grep. The remaining directives, including GarlaLio.Helpers and the WpDocumentSignature helpers, stay as they are. There is no behaviour to test. A clean build with no new errors is the check, and so are the existing tests, which should still pass.